When values are pushed into linked Revit files and that pass also copies parameters from the host into target files, it fails or misbehaves if the host is set to be closed during the write. Today the copied parameters are read from the host only when each target file is reached, which is after the host may already be closed. The host's copy-link parameter definitions should be captured while the host is still open and reused for every target. Whatever is set up for this should always be cleaned up, including when the host swap itself fails.

Right now the handler collects the files to write, calls HostSwap.Begin (which may close the host when CloseHost is set), and then loops over the targets. For each copy target it calls AddCopiedParameters. That method runs CopyParamService.CaptureGroups on the host and builds a CopyParamService.SharedFileScope from the host. So the host document is read after the swap may have closed it, and the scope is rebuilt and disposed again for every copy target.

The fix is to do the host-side work up front. When CopyLink has plans, I capture the groups and build one SharedFileScope from the host before HostSwap.Begin. Inside the loop, each copy target then only calls CopyParamService.ApplyTo with scope.File, and skips that step when the scope or its File is null, as the old code skipped on a null File. I could instead keep a per-target helper and re-open the host when needed, but the definitions come from one host and do not change between targets. Building them once is simpler and cheaper, and it does not depend on the host still being open.

Because the scope now exists before the swap, HostSwap.Begin and its swapError check move inside the try. If Begin reports an error, the exception still reaches the finally, and the scope is disposed. swap starts as null, so End is only called when a swap actually began. In the finally I end the swap first, which probably reopens the host, and then dispose the scope. The scope is probably holding the application's shared-parameter file, so it should be released last. AddCopiedParameters goes away. Nothing else in this file has to change, though I should check that no other caller used that helper.

A test should run a linked write with CloseHost on and a copy link with plans, then check that every copy target gets the host's parameters. With more than one target, the scope should be built only once. Another case should make the swap fail and confirm that the scope is still disposed.